At present the mouse wheel moves the hotbar selection between slots, the same as scrolling left and right. When a slot holds several items, wheeling up or down should instead cycle through the items in the selected slot. Players then have a quick way to reach the other items in a slot.

Right now the input handler lets SCROLL_UP fall through to the SCROLL_LEFT case, and SCROLL_DOWN fall through to the SCROLL_RIGHT case. Both paths call GameInput.ScrollSlots with -1 or 1. So the vertical wheel and the horizontal keys do the same job, and nothing can rotate through the contents of the current slot. I will split the vertical actions into their own cases. They will call ScrollUp and ScrollDown on NewHUD.SelectedSlot, passing the player, and only when the action is pressed. A null check guards the case where no slot is selected. I am not widening ScrollSlots, because the horizontal actions should keep stepping between slots.

The test puts dirt and a steel ladder into slot 5 and records the held item. It presses SCROLL_DOWN and waits until the held item changes. It then checks that the two names are "Dirt" and "Steel Ladder". The names are sorted before the check, because which item is held first probably depends on the order they are inserted.